The obstacle pattern code in StoneBlast is hard to read and review. The public method that returns a rotation pattern has "Rotation" misspelled in its name, so every caller has to repeat the typo. Inside the parsing and reversal code, locals are named list, list2, item, num, num2, num3 and strArray, which hide what each value means: the ease flag, target speed, distance, the stored phases and the reversed copy. I want the method name spelled correctly and these locals renamed after what they hold. Parsing, duration and reversal behaviour must stay exactly the same.

For pattern indices at or above k_ReverseRotationCycle, GetObstacleRotaionPattern takes the index modulo the cycle and builds fresh ObstacleMovingPhase objects. Each copy keeps Duration and Ease and negates Distance and TargetSpeed, so the stored patterns stay unchanged. Smaller indices return the stored list itself. mParsePatternConfig walks config.patterns and converts each phase string. It seeds each phase with the previous phase's TargetSpeed, or 0 for the first phase. mConvertToMovingPhase splits on commas into an ease flag, a target speed and a distance. The sign of initialSpeed plus targetSpeed sets the direction. An ease flag above 0 gives InQuad and a flag of 0 gives Linear. The logic is fine. What hurts is the names. num, num2 and num3 force the reader to map positions back to meaning, and list2 and item hide the fact that the method is building a reversed copy.

The fix is to rename, not restructure. The method's spelling is part of the public surface, so I'm renaming it to GetObstacleRotationPattern. Keeping the misspelled name beside a correct alias would only keep the typo alive. In mParsePatternConfig, phaseStrings, pattern, phaseString and previousPhase make the chaining of starting speeds obvious. In mConvertToMovingPhase, fields, ease, targetSpeed and distance match the fields they feed. In the reversal branch, storedPhases, reversedPhases and reversedPhase say what is happening. I'm also correcting the doc comment on GetModelName: it says "type", but the parameter is index. In mDuration the explicit float cast is redundant, because the expression is already float, so I'm dropping it. The arithmetic is unchanged.

I could rewrite the reversal copy with LINQ or give ObstacleMovingPhase a clone method. That would change more than the readability goal needs and could subtly alter the semantics. The current loop always allocates fresh objects, which is exactly the property that protects the stored data. So the loop stays as it is. Only the names change.

Edge cases need no new handling. I must not disturb them, though. The sign check still treats a sum of exactly 0 as +1. mDuration still divides by initialSpeed plus targetSpeed, so a zero sum produces whatever the float division yields, as it does today. The reversal still uses the modulo index and negates only Distance and TargetSpeed. When I rename, I must keep the InvariantCulture argument on the target speed conversion.

The rename touches callers. LevelDataTests calls GetObstacleRotaionPattern in the reversal test, so those calls need the new name. There are probably other game-side callers, such as obstacle controllers, and they need a project-wide search before this builds. In the same spirit I'm tidying the locals in the sibling parsers: the shape/scale parser, the platform range and pattern-assignment code, and the $-split config factories. The shape parser can also reuse one separator array instead of allocating three identical ones. The level range loop keeps firstLevel minus 1 up to but not including lastLevel, so the same levels are covered.

The existing test should stay green with only the call-site rename. It asks for pattern 5 and pattern 25. It asserts equal counts, negated distance and target speed, and equal duration. Then it checks that pattern 5's first distance is unchanged after the reversed copy was made, which guards against aliasing. A useful addition would be a parse test for a multi-phase pattern that checks a later phase's duration uses the previous phase's target speed as its starting speed. That pins down the previousPhase chaining I'm renaming.